Several places in this form's code use SubForm dialog-type constants as plain numbers. A loop bound of 63 for scanning stock item ids and reward entries is written as TYPE_SELECT_EQUIP. EXP amounts of 66 and 80, and a progress threshold of 80, are written as TYPE_RECIPE_MOVESALE_SET and TYPE_INTERIOR_SELECT_GENKAN. These values have nothing to do with form types. Readers are misled, and renumbering the constants would quietly change item scanning and EXP rewards. The values need to be written plainly so each one means what it is, with behaviour unchanged.

The item-collection routines clear nowGetItem or nowGetConcourItem and then loop j from 0 up to SubForm.TYPE_SELECT_EQUIP. Owned ids from GameForm.haveStockItemAll_ are packed into the front of the array, and rewItemAll entries that are not -1 are packed the same way. The comments even describe "TYPE_SELECT_EQUIP is used as the number of stock item ids to scan", which admits the constant is borrowed for its value. The sell-time branches and the progress-based EXP scaling do the same with TYPE_RECIPE_MOVESALE_SET and TYPE_INTERIOR_SELECT_GENKAN. If anyone renumbers the form types, the scan length and EXP values change silently, and reading the code gives no hint of that.

I'll write the literal values in place: 63 in the three loops, 66 and 80 for nowGetExp_, and 80 in the progress comparison. The comments will say "the first 63" instead of naming the constant. Keeping the values identical is the whole point, so I need the right number for each constant, taken from the declarations in SubForm. Sibling files are getting the same treatment, for example DrawBox arguments and flag_list indices, so this is consistent with that effort. I also considered adding new named constants, such as a stock-scan length. But the codebase around here uses bare literals for this kind of layout and table size, so literals with explanatory comments fit better.

The edge cases are array length. rewItemAll must still hold at least 63 entries, and haveStockItemAll_ probably does too, but its size is worth a look. A test should pin down that the packed nowGetItem contents and nowGetItemKindAmount are the same before and after. It should also check that nowGetExp_ at sellTime_ 30 and 60, and the 0.08 multiplier branch below progress 80, give the same results. Other uses of these constants as non-type values elsewhere still need a look.